A few local variable names in the encryption tool's form are misleading. In the decrypt path, the value that says whether content is zipped is named as if it were a version flag. In the tab-selection handler, the output type is held in a variable named like a category. In the output-type setup, the path to the zip library is named as if it were a zip file. Rename these so each name says what the variable holds. Behaviour should not change.

The code works today, but the names don't match what the variables carry. In the branch where arrData[1] is "1", DecryptUserInfo fills versionFlg by ref, and the code compares that value only against Constants.ZIP_FLAG to decide whether to call FileCompressor.UnpackData. So in this method it acts as a zip indicator, not a version. In tclEncryption_Selected, the local called category receives GetOutputType's result and goes straight into SetOutputType, which means it is an output type. In SetOutputType, zipfile is the path to DotNetZip.dll, used to hide rdoOutZip and to fall back to rdoOutHcf when "2" is requested and the DLL is missing.

I am renaming them to zipFlag, outType and zipDll. These are purely local renames: each variable is declared and used only within its own method, so no callers, signatures or ref parameter names elsewhere are affected. I am leaving DecryptUserInfo's own parameter name alone here. It probably still says something version-related and deserves a separate look, but changing it is not needed for this method to read correctly. I considered renaming outputType in SetOutputType to match outType, but its parameter name is already clear.

There are no edge cases beyond making sure every use is renamed. In particular, both File.Exists(zipfile) checks must become File.Exists(zipDll), or the file won't compile. Since behaviour is unchanged, a test only needs to confirm the existing paths still hold: zipped content is unpacked when the flag matches ZIP_FLAG, and the zip radio button falls back to HCF when the DLL is absent.